The invoice allocation grid still names its cell formats with the old prefixed members of VFormatType: FORMAT_STANDARD, FORMAT_AMOUNT, FORMAT_DOCUMENT_NUMBER, FORMAT_BOOLEAN and FORMAT_DAT. The shared grid in VarCom10 now defines one VFormatType with plain names such as NONE, MONEY, DATE, BOOLEAN and DOCUMENT_NUMBER. Other views already use those names, so this view no longer fits the shared enum. Each column should keep the same kind of formatting it has today: amounts, document numbers, booleans, dates and unformatted cells. Its decimal-place handling should not change either.

GridGetFormat in this view sets Format to FORMAT_STANDARD by default. It then picks a format by column number. Columns 12 and 14, and the other cases that fall through to them, get FORMAT_AMOUNT with decimals taken from the open item's currency. Column 0 gets FORMAT_DOCUMENT_NUMBER. Column 11 gets FORMAT_AMOUNT with 3 decimals, and columns 1 and 4 get FORMAT_AMOUNT with 0. Columns 15, 16 and 26 get FORMAT_BOOLEAN, and columns 2, 3 and 27 get FORMAT_DAT. Further down, the discount write-back seeds a temporary format with FORMAT_STANDARD before it calls GridGetFormat. None of these names exist in the shared VFormatType, so the view has to move to the new names.

The mapping is mostly one to one. FORMAT_STANDARD becomes NONE, FORMAT_DOCUMENT_NUMBER becomes DOCUMENT_NUMBER, FORMAT_BOOLEAN becomes BOOLEAN and FORMAT_DAT becomes DATE. For FORMAT_AMOUNT the enum offers both NUMBER and MONEY. Other views map their numeric formats to NUMBER, but these cells hold currency amounts, so MONEY fits them better. I keep the decimal-place logic exactly as it is. That includes the currency precision rule, where a positive precision shows no decimals and a negative one gives that many. The column numbers also stay the same.

The enum name itself does not change, so the GridGetFormat signature stays the same. The file may still have using directives for old string-list namespaces that other views are dropping; those probably need a look. A test should check the format and the decimal places for each listed column, including the 3 and 0 cases. It should also check that a row failing IsValid returns NONE.